The uncommon Daisy change currently heals only one ally per tick in the teleporter zone. It heals whichever in-radius body with a team is checked first after the token becomes ready, and everyone else gets nothing. The Daisy should heal every ally standing in the charging radius once each tick, so that a whole team benefits as intended.

Right now the DaisyFieldToken only sets healReady to true in FixedUpdate once the stopwatch passes the interval. It relies on the reader to clear it. The charging-radius check sets healReady to false before healing, so a single token heals only the first in-radius body with a team, and no one else is healed until the next tick. A single flag can't express "once per body per tick". I'll give the token a HashSet of CharacterBody that FixedUpdate empties on each tick, and have the radius check skip a body when Add returns false. healReady then just means the first tick has happened and stays set from then on.

Edge case: IsBodyInChargingRadius runs many times per body, so the set is what stops repeat heals within one tick. The file-header comment describing the token also needs updating. A test should put a holder and an ally in the zone, wait until healReady, then check holder, ally and holder again. It should assert that each gets exactly one heal, sized by daisyHeal.